Variable references of the form ${LastResult.x} or ${Session.x} in this non-string path hand the context the full prefixed name. The string path strips the prefix first, so lookups here fail. References to trigger variables (${Trigger.x}) are also not resolved at all. Both prefixes should resolve the same way in both paths.

Right now the code takes the text between the delimiters of the match as varName. When it starts with "LastResult." or "Session.", it calls context.GetLastResultVariable or context.GetSessionVariable with that whole string. The comment even says this differs from the string path, which removes the prefix. If the context stores variables by their bare names, as the string path suggests, these lookups probably return null and the reference is never substituted. The fix is to cut off the prefix with Substring on the prefix length before the call, so both paths agree. I'm not asking the context methods to accept both forms, because that would spread the inconsistency.

While I'm here, I'm adding a "Trigger." branch that calls context.GetTriggerVariable with the stripped name. I still need to check that this method exists on the context type and that the string path handles Trigger the same way. A name with no known prefix still leaves value null, as before. Tests should cover each of the three prefixes resolving a bare-named variable, plus an unknown prefix left unresolved.